Several comments in the radio modem frequency and modulation-rate update code name the wrong modem generations. They describe a shifted mapping in which a DR400Av3 value is cast to DR400Av2, DR400Av2 to DR400Av1, and so on, and they say DR400Av2 stores its rate as a baud rate. The code does none of this. Anyone who reads these comments before touching the casts or the 9600 filter rule is misled. The comments should describe what the code really does, with each TypeDR matched to its real class and each branch labelled with the right generation.

In Frequency, the active modem's TypeDR comes from GetTypeDR, and each branch casts to the class of the same name. The TypeDR.DR400Av1 branch casts to DR400Av1, and the locals are typed DR400Av2 and DR400Av1. The header comment says otherwise. It claims DR400Av3 is cast to DR400Av2 and each generation down to DR400, which does not match any cast I can find. The same off-by-one naming appears in four other places. The all-switch comment in the TypeDR.DR400Av2 case calls those modems DR400Av3. The ModulationRate summary and the in-branch comment say DR400Av2 uses the baud rate, but the branch guarded by type == TypeDR.DR400Av1 is the one that reads Modem.BaudRate. The 9600 filter comment points at a "DR400Av3 branch", when the matching branch is the DR400Av2 one.

The code is consistent, so I am changing the comments, not the code. Renaming the enum values or classes to fit the comments would be a far larger change, and the comments are plainly the part that is wrong. The header becomes a simple rule: each TypeDR is cast to the class of the same name, and InvalidCastException is thrown when the modem object is of another class. That failure mode is real. The casts are unchecked, so a container entry whose TypeDR and object class disagree still fails at the cast, and I am not changing that here. The "kept in step" note on the two 9600 branches stays, now naming DR400Av2 correctly.

Nothing at runtime changes, so there is no new behaviour for a test to pin down. An existing or new test could still check the comment's claims. It should show that ModulationRate copies Modem.BaudRate between DR400Av1 modems and sets Changed only when the value differs. It should also show that Frequency updates other-generation DR400Av2 modems only when all is true. I should also search the rest of the project for any other comment that uses the DR400Av3 name.